The UI tests open windows on their own threads but never wait for those threads to finish. Closing a window returns at once, so the next test can start while an earlier UI thread is still shutting down. This leaves several window threads running at the same time, which makes the suite flaky. Each test should leave no UI thread behind, so that only one window thread runs at any moment.

Right now WatekUI starts a thread that runs the action, and the callers drop that thread. Tests close their windows with okno.Invoke(okno.Close) and move on. Drukuj also ignores the thread: it presses OK in the print dialog and starts polling for the PDF without knowing whether the thread that ran the print has finished. One test in another file already closes the main window and then calls program.Join with a 30-second timeout, asserting the result. I want that pattern everywhere, so I am putting it into a helper in Pomocnicze that takes the form and its thread. The helper invokes Close on the form's own thread and asserts that Join succeeds within 30 seconds.

Drukuj gets the same treatment. I keep the Thread that WatekUI returns and join it right after clicking OK. The preview-dialog tests also hold on to their thread and close the preview through the helper. The main-window test switches to the helper too. Once the main window closes, the stopped server reports an interrupted wait in a window titled "Błąd". The test has to find that window and close it so it does not leak into later tests. The SerwisantInfo test never needs Show or Close, because it only reads the controls. Tests should fail if a thread does not end within the timeout.